Callers currently have to write `Calculation.AdjustAmount(price, index)` to apply a percentage index adjustment to a price. They want to write it fluently on the price value itself, as `price.AdjustAmount(index)`. The rounding behaviour must stay exactly the same.

`Calculation` is a plain public class that holds only static helpers for parcel charges, surcharges and VAT. `AdjustAmount` takes a price and a percentage and returns `price * (1 + indexAdjustment / 100)`, rounded to two decimals with midpoint away from zero. For example, 4.20 at 2.5 gives 4.31. To call it as `price.AdjustAmount(index)`, it has to become an extension method on `decimal`. C# allows that only in a non-generic static class, so `Calculation` must become `static`. That is fine here because it holds only static members. Anything that creates an instance of `Calculation` or derives from it would then fail to compile, so that probably needs a look.

Adding `this` keeps the existing static call form working, so current callers need no change. Callers only need `using BelteTia.Utilities` to see the extension. A test should pin down that both call forms return the same result, including the midpoint case of 4.20 at 2.5 giving 4.31. It should also check that an adjustment of 0 returns the price rounded to two decimals.